Parts of the charting code use unclear helper and member names, such as the routine that assigns a default colour to a UI colour and its stored counterpart, the chart's DPI scaling factor, a title's cached text rectangle and a scale break's index. This makes axis, title and marker setup hard to read and maintain. They should have descriptive names, with no change in behaviour. The round axis also needs its own part identifier for the maximum-end scale nib, so it can be told apart from the ordinary scale nib.

Right now every default colour setup, such as the round axis title, the angular grid options, the units title and the event marker symbol colours, goes through ChartTools.cyjff. It takes the UI colour field, a Color and the stored colour field by reference. The name says nothing about what it does, so a reader has to dig into it to learn that it fills both the UI-side and the internal colour. I am renaming it to AssignColorUI. The same goes for oapfa, which is the chart's DPI X coefficient that multiplies or divides coordinates when UseDIP is set. It becomes m_fDPIXCoeff. A title's natzp, the measured text rectangle that is cached and passed by ref into BatchTextDrawItem, becomes m_rectText. A scale break's nvkwh, its index that is compared against a segment index, becomes m_iIndex.

These are pure renames, so the arguments, the order of calls and the dark-tint computation of the title colour all stay as they are. The real work is catching every caller across the project so it still compiles. That includes files I have not opened yet, and I still need to search for each old name before I am done. I am not adding wrapper aliases for the old names, because keeping both would leave the confusing name in use.

On the round axis part enum, I am appending ScaleNibMax after Title instead of inserting it next to ScaleNib. That way Axis, Circle, ScaleNib and Title keep their existing positions, which probably matters if any code stores or compares these values numerically. Whatever uses the enum for hit testing or highlighting will probably need a case for the new member, and I still have to check that. A test should confirm that the default title, grid and marker colours come out the same as before. It should also check that DIP coordinate conversion gives the same results, and that the existing enum members keep their values.